Saving an address book through the CSV import sometimes leaves the account's address list empty afterwards. The list is only supposed to be restored when it was temporarily replaced with the global addresses. When no replacement happened, the user's current addresses should stay exactly as they were after the save, rather than being wiped.

In AddUpdateAddressBook_V2, when IsGlobalSelected is true and IsGlobalAddressBookSelected is false, the method copies ExtendedAddresses into previousExtendedAddress. It then clears the collection and fills it with the entries from GlobalAddressesModel.GlobalDetailedAddresses. Near the end, a block guarded only by !IsGlobalAddressBookSelected resets SelectedAccountId, clears ExtendedAddresses, and re-adds whatever is in previousExtendedAddress. That restore condition does not match the condition under which the backup was taken. If IsGlobalSelected was false, or the method took a path where the copy never ran, previousExtendedAddress is still empty, so the restore wipes the live list. The selection flags might also change during the long body in between, which probably makes the mismatch worse.

I want the restore to depend on what actually happened, not on re-reading the selection flags. I'll set a local boolean right where the backup is taken and the collection is cleared. The restore will check it before clearing and refilling ExtendedAddresses. Resetting SelectedAccountId stays unconditional inside the existing block. A test should run the method with IsGlobalSelected false and a populated ExtendedAddresses, then assert the entries survive. A second test should confirm the global-swap path still puts the original entries back.